The IFC unit tests no longer build. Each test file refers to the IFC plugin's view types under different names: PRODUCT_VIEW and MANUFACTURE_VIEW in one, Coordination and DesignTransfer in another, kCoordinationView in a third. The current plugin API does not accept these names. The [ClassCleanup] methods are also instance methods, which the test framework does not run as class cleanup. The suite needs to compile and run against the current API again.

In this file, one test case exports through ExportCurrModel(IFCPlugin.ViewType.PRODUCT_VIEW). The helper defaults to MANUFACTURE_VIEW and maps each of the two values to a command string: "IFCExport " for manufacture and "IFCExportCV " for product. The plugin's view type now uses the kFabrication and kCoordination values, which the sibling test files are also moving to, so those two old names probably fail to resolve. I'll switch the switch labels, the default parameter and the call site to kFabrication and kCoordination. The command mapping stays the same: the fabrication view still sends "IFCExport " and the coordination view sends "IFCExportCV ". The existing comment says the product view maps to "IFCExportCV", and that still matches. I considered mapping the new values through a lookup of the old ones, but that would just add indirection on top of an enum that the plugin already defines.

Cleanup is tagged [ClassCleanup] but is an instance method. MSTest expects that attribute on a static method, so I'm making it static here, the same as in the other test classes. I still need to check that the body only touches static state, because in one sibling class the fields it reads also have to become static. A test run should confirm two things: that the coordination case actually issues the IFCExportCV command, and that class cleanup runs without throwing.